The cloud test suite for dares, highscores and progress leaves several paths untested. Nothing checks that an out-of-date dare is refused and removed rather than played, or that a dare whose level file cannot be fetched sends the player back to the main menu with a connection notice. Nothing checks that a lower score leaves the stored cloud highscore alone. Nothing checks that quitting stops the background save thread, or that a failed daily dare shows the right summary text. The suite should cover these paths so regressions in them are caught, and tests should stop leaking popup and guide state into each other.

Right now CloudTests takes an ITestOutputHelper in its constructor and keeps it in a field. Nothing I want to add needs it, so I'll drop it along with the Xunit.Abstractions using. The constructor is the natural place for per-test setup, because xUnit builds a fresh instance for every test. Popup.PopupStack, Popup.PopupCount and UIGuide.UIGuideActive are statics that survive the engine reset between tests. If one test leaves a popup open, a later PopupTitle() check could read a stale title. So I'll clear the stack, zero the count and turn the guide flag off in the constructor. That way each test starts the way a fresh launch would.

The dare-to-friend test already checks the loaded level's type and seed. I want it to also show that the level file really came from its Url and not from something rebuilt locally. Checking that meta.playerName is "Friend One" does that cheaply. The daily-dare test stops at the seed, score-to-beat and play-date checks. I'll extend it so the run ends below the score to beat and then assert the summary popup text. That requires splitting the die-and-decline tail of the existing run helper into its own static DieAndDecline, which returns the score. The helper then calls it, and the daily-dare test can call it without starting a fresh Endless run. Adding a second copy of that sequence would drift over time, so splitting is the better choice.

For the save thread, the telemetry test ends once the rows are written. I'll read PlayerController's private saveDataThread by reflection, call Application.Quit(), and require Join(2000) to return true. That pins down that quitting actually ends the thread instead of leaving it running. The reflection is brittle if the field gets renamed, but adding a public accessor only for a test isn't worth it.

For the outdated dare, I'll send a dare, set its Version to 1, save it, then go through the social menu's dare list and press the item's buy button. I expect to see an "Outdated dare" popup, and I expect the LevelChallenge table to be empty because the row was deleted. Cloud.Instance.challengeData should be null, and the Items menu should not open. Together these cover "deleted instead of played".

For a dare with no level file, I'll save the LevelChallenge row directly with version 3 and no file, then accept it and call LoadLevel. The loader should pass through LoadingScreen and return to MainMenu with a "No internet connection" popup. I'm assuming 3 is the current version; that still needs a look against the real constant, or the outdated path would trigger first.

The highscore test stores 5000, then submits 10 and checks that 5000 remains. It then submits 6000 and checks that it replaces the old value. It also asserts there is a single row, so updates don't add duplicates. Every new test ends with AssertNoExceptions, so any logged error from their paths also fails the test.